The operand factory and the graph's operand-wiring API now take a sort position for each operand and a collection of right-hand operands. The IPC article helper still uses the old shapes and no longer builds. Bring it in line so the "increase article Count by 1" action is wired as before.

The helper builds a conditioned action whose action expression has two operands. The left one targets the article's Count property. The right one is the literal "1". It creates both through ProductDefinitionFactory.CreateOperand and links them with graph.AddOperandsToExpression. Those signatures have changed. CreateOperand now takes a trailing sorting index, since the processor orders each side's operands by Sorting. AddOperandsToExpression now takes the left operand plus a collection of right operands, so an expression can carry several of them.

Each side here has exactly one operand, so I pass 0 as the sorting index for both and wrap the single right operand in a collection expression. That matches how the new ConditionedActionProcessorTests build their rules. I don't add overloads to keep the old call shape, so the API stays single-form. Everything else stays as it is: the article action's Sorting = 1 and its attachment to the conditioned action. Any other callers still on the old signatures need the same update. A test would check that the action ends up with one left operand on Count and one right operand "1".